The Layer A and Layer B submenus show only Mod Type, so users cannot see or edit a layer's segment count there. The parent Layer keys, which read "[n Seg,mod]", also go stale when a segment count changes. Both panels should offer segment count, and the labels should stay current.

Right now each layer panel adds only its Mod Type control. The parent menu registers OnLayerSegCountorModTypeValueChanged on the two mod type parameters and not on m_LayerASegCount or m_LayerBSegCount. A comment on the m_LayerBSegCount field says as much: segment counts are read only when the labels are built. So a segment count change leaves "Layer A\n[1 Seg,...]" showing the old count. I will add the seg count parameter to each layer panel ahead of Mod Type. I will also hook the same handler to both seg count parameters in ConnectEvents and unhook it in DisconnectEvents, so connects and disconnects stay balanced. Then the stale-label comment can go.

The test already drives Layer A's Mod Type through key presses. I will split off the first press of "Layer A" and assert the full column: "Layer A", "Segment Count\n1", "Mod Type\nQPSK", "Back". That pins the new key, its position before Mod Type, and the indirect value text. The rest of the key sequence and the later label checks stay as they are.